Nothing tests exporting messages to files and importing them back. A user should be able to open a folder, export its messages to a chosen directory as files, then open another folder and import one of those files. The imported message should then appear in that folder with its subject intact. The test must drive the real dialogs under Mono: it picks the path and confirms. It must also not leave server connections open after each test. If it does, later tests run past the server's per-user connection limit.

The test helper `Start` wraps `MainFormTests.Start`, waits until the tree has loaded the second account's folders, and hands back the form. Tests already answer modal dialogs through `Answer` by setting `DialogResult` on the form that appears. Export and import are different, because they open a folder browser or a file dialog, and under Mono those are not native. They appear as an internal Form whose private "owner" field points back to the `FolderBrowserDialog` or `FileDialog`. Setting `DialogResult` alone would not give the dialog a path. So I want a helper that walks up the form's base types until it finds "owner". For a folder browser it sets `SelectedPath` and returns OK. For a file dialog it reads the private `fileNameComboBox` and `openSaveButton` fields on `FileDialog`, types the path in, and clicks the button, so Mono's own code fills in `FileName`. These field names are Mono internals, so I reach them through reflection. Their exact names probably still need a check against the Mono version the tests run on.

The test saves a draft with a subject that carries a fresh GUID, and creates a temp directory named after that GUID. It opens Drafts and answers the folder browser with that directory. The second answer handles whatever confirmation appears after the export. It then runs `ExportMessagesAsync` and asserts that exactly one file in the directory loads as a `MimeMessage` with that subject. Next it opens Sent Items, answers the file dialog with that file, runs `ImportMessagesAsync`, and asserts that `LocalStore` now holds a message with the same subject. The GUID keeps this test from clashing with others.

There is one side problem. Disposing the form does not close its `MailConnection`s, and each new test opens more of them. So in `Start` I hook `Disposed` to dispose everything in `_connections`. That keeps the number of connections under the server's per-user limit without touching MainForm itself.